The model classes' ReadFrom methods take each decoded value as an untyped result and cast it to the field type. A mismatch between the field type and what Read returns only fails at runtime. Decoding should be typed, so that such mismatches show up when compiling.

Right now each ReadFrom call except the one for stUsrLoc passes the current field value, the tag and the required flag to ProtocolDecodeStream.Read, then casts the result: (int), (long), (string), (List<T>) and so on. That cast is what makes lVolume "have to stay" a long. A boxed value unboxed with the wrong type throws, and nothing catches it before a real packet arrives. I plan to rely on Read returning the same type as the fallback it is given. For lists, that includes the Read<T> form. With that, the casts can go and the compiler picks the overload from the field's own type. I still need to confirm that those typed overloads exist for every type used here. The (float) casts on fPrice stay for now, because I am not sure a float overload returns float directly.

This touches every model's ReadFrom, not only this record. Tests should decode a packet that has all tags and one that omits the optional ones. The omitted fields should keep their prior values, such as the -1 defaults or null lists. Long fields like lVolume should round-trip without truncation.